The test helper that records a gaming video and opens it in the editor always records with whatever game the menu has selected by default. Commission tests need the video to match a friend's brief, so a test must be able to choose which game gets recorded.

Right now RecordAndEdit clicks the PC, then opens the create_video_gaming menu item and clicks Games/Record all in one Play.Do call. There is no step where a game gets picked, so every recorded video uses the default game. A commission test probably has to publish a video that fits the friend's request, and that likely depends on the game, so the helper needs a way to choose it.

I am adding an optional game parameter that defaults to null. This keeps every existing caller working exactly as it does now. The single Play.Do call becomes two. After the menu click and its 100 frames, if game is set, the helper clicks Games/Games/<game> and waits 10 frames. Then it records as before. I will not write a separate helper, because that would copy the whole clip and timeline setup. The new commission tests should pass the game from the brief, and existing tests should still pass without changes.